In the two shooting puzzles, targets are hard to hit as intended. In Do Arithmetic the answer-carrying monsters walk down eight parallel lanes, so from the player's place a monster in one lane can line up behind a monster in a neighbouring lane and be hidden or shot by mistake. In Remember Word the bubbles do not turn to face the player, so their words can be hard to read. Monsters should approach from clearly separate directions, and the bubbles should face the player.

BuildDoArithmetic currently places the four move points of each lane at x = 3·lane − 10.5 and z = 30 − 6·p. Every lane runs straight along z, side by side. Seen from the player, who is probably at the origin, the bearing of a point is about atan(x/z), and that depends on depth. A far point in one lane can land at nearly the same bearing as a nearer point in the next lane. For example, lane 0 at 24 m and lane 1 at 18 m are only about a degree apart, so one monster covers another.

I want each lane to keep one fixed bearing instead. I'll rotate a forward vector of length 30 − 6·p about Y by lane·120/7 − 60 degrees. That spreads the eight lanes evenly from −60° to +60°, about 17° apart, and keeps the same four distances. Shifting the parallel lanes further apart would only reduce the overlap, because bearing would still vary with depth. The fan removes the problem by design. Points within a lane stay on one ray from the player, so the approach still reads as walking straight toward them.

For BuildRememberWord I'll create a LawnScene/LookTarget child in the scene and give each bubble's move component a lookTarget pointing at it. I still need to confirm that the component has that field and actually turns the bubble toward it. I'll also reword the comment so it no longer claims burst effects are built here, and note the fan in the other comment. A test should show that aiming at a chosen monster in the arithmetic game hits that monster and no other. It should also check that the bubbles face the look target and that their words stay readable.